Deserializing a DTO tree that contains a null nested DTO throws a NullReferenceException. The serializer writes no class attribute for a null DTO, but the reader requires one anyway. A null nested object should come back as null, so any DTO with an unset reference can round-trip through XML.

In DeserializeDTO the first thing I do is read node.Attribute(NODE_ATTRIBUTE_OBJCLASS).Value, and only after that do I check the isNull attribute. SerializeDTO leaves the class attribute out when the value is null. So for a null node Attribute returns null and .Value throws before the null check runs. The existing comment already says this. The fix is to check isNull first, return null when it is set, and read the class name only after that. I considered making the class attribute optional for every node, but that would hide malformed non-null nodes. For a non-null node the attribute is still required and should still be read strictly.

The Zenlanix.Standard DeserializeDTO has the same ordering bug, so it needs the same fix. Tests should round-trip a DTO with a null nested DTO through XML and assert that it comes back null. A null item inside a DataTransferObject2 array is a good case for this. Non-null siblings should still resolve to the right types.